The COM collection interface for IDuelCsszDznpPodaniRpop1Data has a copy-pasted summary claiming it is a collection for NavrhOdpovedeItem. Its Get method's parameter is also misspelled "intex". Both should read correctly, because the documentation and parameter names are what COM clients see.

The collection interface is marked InterfaceIsIDispatch with a fixed Guid. Get, at DispId(2), returns IDuelCsszDznpPodaniRpop1Data, but the XML summary still says "Kolekce pro NavrhOdpovedeItem". That text was evidently carried over from another collection. The same stale summary sits on the sibling collections for PDP, PtNp, Puvz, HolNp, Phdzd, Rpdp1, Rpdp2 and Hospitalizace, so I'm fixing them together, each naming its own element interface. In this file I also rename Get's parameter from intex to index.

Neither edit touches the Guid, the DispIds or the return types, so the interface binding should stay the same. Callers that pass the argument by name would see the rename, but named arguments to Get are probably rare. The class that implements this interface likely spells the parameter its own way, and that is worth a look for consistency. Nothing behavioural changes, so the only useful test is that the project still builds.